The weather form misbehaves in several ways. The forecast icons fail to load because the image paths are not built in a form the runtime accepts. The form flickers and keeps repainting once forecast data is present. Choosing preset 3 checks whether preset 2 has changed, so it can load or skip the wrong data. Closing the window should end the whole application only once the form has actually closed. The country list shows "SaintHelena" with no space. The app should run cleanly, show icons and presets correctly, and shut down reliably.

The forecast routine loads seven bitmaps. For each day it checks whether `DayNSky` holds a condition code. If it does, it loads that code's `.bmp` from the application folder. If the code is empty or `--`, it loads `nodata.bmp` instead. Every path is built as `AppPath() & "\" & ...`. `AppPath()` currently calls `GetDirectoryName` on the assembly's `CodeBase`. `CodeBase` is a URI string rather than a file path, so the directory that comes back is probably not something `New Bitmap` can open. The hard-coded backslash also only works where backslash is the directory separator. I plan to switch `AppPath()` in modDB to `GetExecutingAssembly().Location`, which is a real file path, and to join with "/" in all fourteen bitmap paths. Forward slash is probably accepted as a separator on Windows as well as elsewhere, so one form should serve every runtime. `Path.Combine` would be tidier, but a plain separator swap keeps this routine consistent with how the rest of it builds strings.

The paint handler is the second issue. `PictureBox1_Paint` starts by calling `MakeBoxesInvisible()` unconditionally. When current data exists, `GetImages` then calls `MakeBoxesVisible()`. Toggling `Visible` on child controls every paint probably invalidates the area again, which causes another paint, so the form flickers or repaints constantly. The boxes only need hiding when `boolCurrentData` is False. I'll move the `MakeBoxesInvisible()` call into that else branch, ahead of the "Please update your weather content" message. I'll also rewrite the summary comment so it no longer claims all seven boxes are hidden first on every paint. One edge case needs a check: data that goes from present to absent. The else branch still hides the boxes, so no stale icons should remain. In the other direction, `GetImages` makes them visible.

The preset bug is simple. `mnuPreset3_Click` checks `boolPreset2Changed`, which looks like a copy from the preset 2 handler. It should check `boolPreset3Changed`. Otherwise an edit to preset 3 is ignored, or an edit to preset 2 wrongly changes what preset 3 does. The neighbouring preset handlers still need a look for the same copy slip.

For shutdown, `frmWeather_Closing` calls `Application.Exit()` while the close is still in progress and could still be cancelled. I'll handle `MyBase.Closed` instead, with a plain `EventArgs` signature. The message loop then ends only after the form has really closed. The existing comment about ending the loop started by `Application.Run` in Main still applies.

In modRoutines, the country list has "SaintHelena". It should read "Saint Helena" to match how the entries around it are written. The day-of-year routine calls `Day(Now())`. I'll qualify it as `DateAndTime.Day(Now())`, probably because a bare `Day` can resolve to something else in scope and fail to compile, or pick the wrong member. The arithmetic of adding the day of the month after the leap adjustment stays the same.

Tests should cover several cases. A known condition code and an empty or `--` code should load the matching bitmap and `nodata.bmp` from the directory that `AppPath()` returns. Repeated paints with `boolCurrentData` True should leave the boxes visible without toggling them. Paints with it False should leave them hidden. Clicking preset 3 should depend only on `boolPreset3Changed`. Closing the form should end the application, and the day-of-year value for 31 December in a listed year should still be 366.